In the audit report's repository loop, a boolean called foundDeny actually records that an allowed trustee match was on a user. A comment has to apologise for the name. The variable should be named for what it tracks, so readers don't misread the deny-check logic. Behaviour must stay unchanged.

For each repository from config.GetAllRepositories, the loop walks GetAllowedTrustees and sets foundAllowed on a match. When that matching trustee IsUser, it also sets foundDeny. The denied-trustee pass only runs when foundAllowed && !foundDeny. So the flag means "an allowed match was a user, skip the deny check". The name says the opposite kind of thing, and the comment starting "Despite its name" is the only warning. I'll rename it foundAllowedUser, update the condition, and trim the comment so it describes the flag without the apology. I'm keeping the comment rather than deleting it because the skip-deny rule still isn't obvious from the name alone.

This is a pure rename, so the boolean logic and branch order must stay identical. A regression test should pin that an allowed user match bypasses the deny check, while an allowed non-user match still evaluates denied trustees. The same cleanup applies to other misleading names elsewhere, such as the yesterday date that is really a month ago.